The bank terminal user form shows wrong layout and text for two controls. btnReport6 borrows btnReport4's resources, and panel15 borrows panel8's. The form also fails to compile, because DeviceManager is pulled in with a namespace using when it is a class. Each control should use its own resources, and the form should build again.

In the designer code, btnReport6 calls resources.ApplyResources with the key "btnReport4", and panel15 uses "panel8". So both controls take the size, location and text meant for other controls. They probably overlap those controls or repeat their captions, and any resource entries written for btnReport6 or panel15 are never read. This looks like a copy-paste slip. The fix is to pass each control's own name as the key. I still need to check that the .resx actually has btnReport6.* and panel15.* entries. If it doesn't, the controls would lose their layout completely.

The using directive treats QuaneRen.MP2003.CashDesk.CashDeskSys.DeviceManager as a namespace. It is a type, so it has to be a `using static` import. The sibling form needs the same fix, along with CashProfile. A test should open the form and check that btnReport6 and panel15 have their own bounds and text, separate from btnReport4 and panel8.